The test for restoring a saved Network view selection calls CheckNodePaths directly on an in-memory list. It never goes through the path a user takes with File > Network view selection > Save as… and loading. It should write the selection to a file and read it back. Running the test must not overwrite the real user's settings.

SavedSelectionIsCheckedAgainAfterLoading checks two nodes in one Form1 and captures them with Checked(form). It then passes that string array straight into CheckNodePaths on a second form, which already has a local node checked. That shows CheckNodePaths replaces the existing checks, but it skips serialisation entirely. A bug in how the Network view tab is saved to or restored from disk would still pass. I'll have the first form call SaveStateCustom with tabPage3 (the Network view tab) and a file under root, selection.smnsel. The second form then calls RestoreStateCustom with the same tab and file. This uses the same entry points as the menu command, rather than reaching into a lower-level helper.

Creating and disposing Form1 probably runs Form1_Load and Form1_Closing, which touch the per-user config. So the Ui helper should point XDG_CONFIG_HOME at a fresh temporary folder before the UI thread starts. The test should still pin down that the restored checks exactly equal the saved ones, and that the pre-checked local node is cleared.